Rerun's monitoring ticks can overlap: a slow check, or the restart warning dialog waiting on the user, lets further ticks run alongside it on other threads. Errors inside a tick also vanish silently. Each check should finish before the next begins, and failures should get logged.

Right now the System.Timers.Timer runs with its default auto-reset, and Elapsed fires on thread-pool threads. If a check runs longer than ConfigurationService.Interval, ticks overlap. That happens whenever the restart warning the process service shows through UserNotificationService.ShowSimpleQuestion stays open longer than the interval, because the call blocks until the user clicks OK. The timer is also enabled before processService is constructed. A tick can therefore arrive while processService is still null. Finally, OnTimedEvent rethrows as ApplicationException, and the timer discards that exception, so the error is lost.

I'll set AutoReset to false and restart the timer in a finally block in OnTimedEvent, so the next tick only starts after the current check ends, even when it fails. I'm choosing this over a lock or a busy flag because skipped ticks and queued threads are then simply impossible. The catch should log through LoggingService.WriteEventLogEntry as an Error instead of rethrowing, and I'll move the Enabled assignment after ProcessService is created. The comment in the process service about later ticks firing needs updating to match. A test should check that a blocked handler never runs concurrently with another tick, and that the timer restarts after an exception.